On the unit dictionary screen, adding a department for a unit wipes out the unit's own name and its pinyin abbreviation. The department name and department pinyin fields keep whatever was typed last, so the next department starts pre-filled with the old values. What is wanted is the reverse. Starting a new department should clear only the department's name and pinyin abbreviation, and leave the unit's fields alone. Starting a brand-new unit should still begin with an empty unit name. While here, the unused using directives in this view model should be removed.

AddUnitDept currently begins by setting UnitName and PinyinAbbreviation to null. It then builds a fresh UnitDeptCodeDTO for UnitDto.UnitNumber and works out the next code from the maximum existing DeptCode. The method exists to prepare a new department entry, so clearing the unit's name there looks like the wrong properties were targeted. The department-level properties are DeptName and DeptPinyinAbbreviation, and those are what a blank department form needs. I'll null those two instead. That way a user who adds several departments to one unit keeps the unit header intact.

There is one wrinkle. The new-unit path, which falls back to UnitNumber "10001" when no code exists and then assigns UnitDto, also calls AddUnitDept. Until now it got the UnitName reset as a side effect of that call. If I only swap the properties in AddUnitDept, a new unit would inherit the previous unit's name. So I'll clear UnitName explicitly right after UnitDto is assigned in that path. I'm not also clearing PinyinAbbreviation there, because I'm not sure how it is bound. It probably derives from or follows UnitName, and that still needs a look. I'd rather not keep the old reset and add the new one alongside it in AddUnitDept, because the point is that adding a department must leave the unit fields alone.

I'll also drop the using directives this file doesn't need: Basic, BasicData, Core.Entities.TJ.Medical, DTO.BookingSystem.PE.Basic and DTO.SummaryReport. The build should confirm nothing depended on them. A test should pin down two things. After a unit name is set, AddUnitDept should leave UnitName untouched and empty DeptName and DeptPinyinAbbreviation. Starting a new unit should yield a null UnitName.